The list of email unsubscribes for a company is not reliably complete. Once a company has many opt-outs, the query probably returns only the first batch the backend hands back, so some unsubscribed addresses go missing. Mass mailings could then reach people who opted out. Reading the unsubscribes should return every entry for the company, newest first, in a stable order.

Right now LiesAbmeldungenAsync does a single Get on AbmeldungZeile, filtered by FirmaId and ordered by ErstelltAm descending, and maps whatever comes back. If the backend caps how many rows one request returns, which it probably does, anything past that cap is silently dropped. That matters here because this list feeds the decision about who must not be mailed. I'll loop with Range over pages of size Seite, which is probably already defined in the class for other paged reads. Each page appends its results and advances the offset by the number of rows actually returned. The loop stops on an empty page or a short page.

Offset paging only works with a total order. Many rows can share the same ErstelltAm, so I add "id" descending as a tie-breaker. Without it, rows could repeat or be skipped across page boundaries.

A test should use more rows than Seite, including ties on ErstelltAm. It should check that every row comes back exactly once and in order. It should also cover an exact multiple of Seite, which ends on an empty final page.